The field that holds when the last enemy hit happened is called `prevHit`. That reads like it holds the previous hit itself, not a timestamp. Rename it so the name says it stores a time. The cooldown check will read more clearly, and nobody will mistake it for an object reference.

The class keeps a float, `prevHit`, starting at `float.MinValue` so the first hit always clears the cooldown. On a collision it compares `prevHit + cd.seconds` against `Time.time` and drops the hit if that sum is still greater. Otherwise it records the current time and calls `hit(enemy)` and the two events. The logic is fine. The problem is only the name: `prevHit` beside `hit(enemy)` and `onEnemyHit` suggests it holds a hit or an enemy, when it is really a `Time.time` value.

I'm renaming it to `prevHitTime` rather than something like `lastHitAt`, because it keeps the existing "prev" wording and just adds the unit. The field is private, so the only uses are the declaration, the cooldown lambda and the assignment, and all three get updated. Behaviour is unchanged, including the `float.MinValue` start value. Existing cooldown tests, if any, should keep passing as they are, so no new test is needed.